The command-center "troops in sector" row context has picked up the unit-list row support that the shared list helpers need: usage types, a last-in-list flag, a group summary, a per-unit owner and a load-locations callback. None of this belongs to the command-center row, and it changes how that row behaves. For example, a row with no loaded owner note now calls back into its list. The command-center row should go back to its plain job. The list helpers should keep building their unit, summary and empty rows exactly as they do now.

Right now TroopInSectorItemContext in the CommandCenter.TroopsInSector namespace carries a lot beyond a command-center row. It has a nested UsageType enum (GeneralInfo, UnitInfo, LockedUnitInfo, EmptyTroops, EmptyAlliesTroops and the slot kinds). It exposes UsageTypeId, IsLastOne and a GeneralTroopsParameters context whose type is fully qualified from the Base TroopsInfo namespace. It keeps a _loadLocations action. Its Params struct also has IsLastInList, CurrnentUnit, LoadLocations and ItemUsageType, and it offers two SetGeneralTroopsParameters overloads, one for a set of units and one for a troops dictionary. The enum's own comment says these rows are for "the later list helpers (UnitHelper)". That tells me the state of these rows belongs with those helpers, not with this form.

The extra fields also change what Set does. A non-null CurrnentUnit overwrites _ownerId with that unit's OwnerUserId. The two empty usage types force data.IsEmpty to true. When no owner note has loaded, the row calls _loadLocations before returning. So for any caller that uses these fields, the command-center row behaves differently from its documented "without a loaded note the row keeps no name" rule.

The helpers that build unit rows, emitter summary rows, command-center category rows and empty rows need to change at the same time. They currently fill Params with First and FilterCategories alongside the unit-list fields. I am moving them to the row context they should be using, which takes IsFirstInList and Filter and still offers CurrnentUnit, LoadLocations, IsLastInList, ItemUsageType, UsageType and SetGeneralTroopsParameters. That context is probably the one in the Base view-model tree, where TroopsInfoParametersContext also lives. I need to check that it really has all of those members and that the helper file resolves TroopInSectorItemContext to it rather than to this class. Once the helpers stop pointing here, this class can drop everything it only had for them. I could keep the members here and just stop using them, but then two row contexts with the same name would share half a contract. Any caller could still trigger the owner override or the load callback by mistake.

After the cleanup, Set goes back to copying the target, the emitter and unclickable flags, and the filter categories. The early return for a missing owner note becomes a plain return again, and the Reinforcement order for help squads with a known owner stays as it is. The using for Gameplay.Units only served the Unit parameter and field, so it goes too.

There are edge cases to check. Anything that used to reach this class with CurrnentUnit set would now lose the unit's owner, and any empty-style row would no longer be marked empty automatically. I need to search the project for remaining uses of the removed members: UsageType, UsageTypeId, IsLastOne, GeneralTroopsParameters and the Params fields. Views bound to UsageTypeId or IsLastOne on this class should also be checked, because those bindings would now fail quietly.

A test should confirm that a command-center row whose owner note isn't loaded keeps its name and owner text empty and triggers no callback. A row with a known help-squad owner should still get the Reinforcement order. On the helper side, unit rows, the emitter summary with its negative location TargetId, the category rows and the empty rows should keep their first and last flags, usage type and group summary now that they go through the other context.